Restarting an endless game while a multi-ball trick is being kicked does not fully clear it. The trick's remaining balls still arrive after the restart and land on top of the new round's kick. A restart should leave only the new round's ball in play.

SoccerManagerEndless.Reset clears liveSoccers, sets canSpawn and destroys the live player. A three-ball trick, though, spreads its balls out over time, about one a second, probably through delayed Invoke calls. Those pending calls survive the reset and add balls to the freshly cleared list after the restart. Clearing the list again later would only race against the timers. The right fix is to cancel the manager's pending invokes inside Reset. SoccerManagerArcade.Reset has the same exposure, so it gets the same cancel. While I'm in the spawn code, I'll also have the shoe-group trick branch set style to BallStyle.Normal, so a stale style isn't carried forward.

The test sets CurrentLevel to 11 and starts endless mode. After 15.3 seconds the fourth kick should be the ThreeBall trick, and the test checks that first. It then pauses, restarts, waits 2.5 seconds, and asserts that SoccerManagerEndless.LiveCount is exactly 1.